When an area holds more than one category with a bracket, the pair-order report gets the third-place bouts wrong. Every third-place bout points back to the semifinal orders of whichever category last matched, not to its own category's semifinals, so the printed left and right orders are wrong. Also, if an area has no category with more than one person, building the report for that area throws instead of returning an empty list of bouts. Each third-place bout should follow its own category's semifinals, and an empty area should simply produce no bouts.

Right now the loop that reassigns orders keeps two plain ints, leftOrder and rightOrder, for the whole area. Whenever a depth-1 round has exactly two nodes named M0_1L and M0_1R, those ints are overwritten. Any single-node depth -50 round then copies whatever values they hold at that moment. With two categories in one area, the third-place bout of the first category can pick up the second category's semifinals, or the other way round, depending on iteration order. The cause is that the saved values are not keyed by category at all.

I'll key the saved semifinal orders by round.CategoryId in a dictionary of tuples. The depth -50 round looks up its own category and falls back to 0 for both sides when nothing matched, which keeps today's fallback. Because the loop runs deepest rounds first, a category's semifinal is recorded before its -50 round, so the lookup should be filled in time. The second problem sits in the later foreach over rounds[area]. The indexer throws when no category in the area produced rounds. I'll fall back to an empty list when the key is missing, so the result has no pairs rather than an exception.

Tests should pin down both cases. For the first, add four more athletes to a test tournament so that two categories (35 kg and 40 kg) each reach semifinals on one area. Their third-place bouts should then read "5 1-2, 6 3-4". For the second, asking for the two-area orders of an area with no categories should return empty Pairs. The test helpers Played and Admitted need to accept a prepared tournament for this.